When the calendar grid shrinks, for example when a month needs fewer rows than the one before, the day cells beyond the new grid stay on screen with stale data. Also, an item whose start date falls after the visible grid is still drawn from the grid's top-left cell, which is wrong. Cells outside the grid should disappear, and items starting after the grid should not be shown.

The layout loop walks RowCnt × ColCnt cells of DayControl. It sets TitleHeightHalf, ColNo and RowNo on each cell, and resets data only when isChangeMonth is set. Any controls in the array past RowCnt * ColCnt are left untouched. When the row count drops, those controls keep their old position, visibility and contents. I'll mark every laid-out cell Visible = true. Then I'll loop from RowCnt * ColCnt to DayControl.Length, hide each non-null control there, and on a month change also call ClearData on it. That way stale items don't come back when the grid grows again. I'm hiding these controls rather than disposing them so the array can be reused on the next resize. The explicit Visible = true matters because a cell hidden earlier would otherwise stay hidden once it is back inside the grid.

In the placement routine, one condition clamps targetDate to calStart when the start is before calStart or after calEnd. The first case is intended. The second wrongly pulls future items onto the first cell. I'll split it: return early when targetDate is past calEnd, and clamp only when it is before calStart. I'll also update the comment to match.

Tests should cover these cases:
- switching from a six-row month to a five-row month leaves the extra cells hidden and empty;
- switching back shows those cells again;
- an item starting after calEnd appears nowhere;
- an item starting before calStart still begins at the top-left cell.